The test setup has to add a DBNr column to tblSBWSetup itself before it can insert a plant row, because the database created from the schema lacks that column. The schema should provide DBNr, so that tests use the real table layout and do not patch it at run time.

Right now the test setup builds Anlage.mdb through ObreRix.Datenbanken.DatenbankErstellen from Schema.sql. It then runs an ALTER TABLE on tblSBWSetup to add DBNr as TEXT, and only after that inserts the 'RÜB Nord' row with DBNr '7'. The column evidently belongs to the real table, so the gap is probably in Schema.sql. Adding it in the test hides that gap, and a database built for real use would lack the column.

I add DBNr to tblSBWSetup in Schema.sql, probably as TEXT to match what the test assumed, and I drop the ALTER TABLE from the setup. If I left it in, it would fail once the schema already has the column. The INSERT stays the same. With the ALTER gone, the test now checks that the schema itself defines DBNr. I still need to look at whether other setups or production code add DBNr separately, so there is no duplicate-column error.